The status-to-letter and status-to-description switches for diff nodes have two identical Changed cases, so the code does not build and moved items have no code of their own. Moved items should report "M" and the modified-item description, while Added, Changed and Deleted keep their existing output.

Both switches over DiffNodeStatus list Changed twice. The first switch maps Changed to "C" and then to "M" again. The second maps Changed to ChangedItemType and then to ModifiedItemType. C# rejects duplicate case labels, so this does not compile. Even if it did, the second arm could never be reached, and a Moved node would fall through to the default empty string. The "M" letter and the ModifiedItemType string clearly belong to the Moved value. The fix is to relabel the duplicate arm in each switch as DiffNodeStatus.Moved.

I keep the existing ModifiedItemType key rather than looking for a moved-specific one. Its text may still need a look, but the output stays as the code already intends. Unknown statuses still return string.Empty. A test should check every status in both methods: Added gives "A", Changed gives "C", Moved gives "M", Deleted gives "D", and the matching localized descriptions come back for each.